In the Start method of the My component, the four loops that show or hide the VR and non-VR object groups all use the loop counter name i1. The odd name reads badly. I want the conventional counter name used, with the behaviour left exactly as it is.

Start checks Config.isVr. When it is true, it activates every entry in vrObjs and deactivates every entry in notVrObjs. Otherwise it does the reverse. Each of the four loops declares its own counter called i1, which is an unclear name and makes a reader stop to wonder whether some other counter exists. Every loop's counter is scoped to that loop, so I can rename all of them to plain i without any clash.

I could instead merge the branches into two loops that call SetActive(Config.isVr) and SetActive(!Config.isVr). That would be tidier, but it changes the shape of the code, and this task is only about naming. I'll leave the structure, the bounds (i < Length) and the true/false values untouched. Behaviour stays identical, including for empty arrays. There is no new logic to test beyond confirming that it still compiles and that each mode still toggles the right group.